The record list form and the cell context menu refer to actions such as "Record.ViewContent", "Record.ActivateContentWriter" and "Edit.Copy" by typing the action name as a string at each use. A typo in any copy compiles fine but silently breaks enabling, dispatch or the double-click path. Action names should be defined once and referenced from there, so the compiler catches mistakes and renaming is safe. Viewing content, saving content, double-click and copying must behave exactly as before.

Right now the form looks up the content actions in `FormMain.MainWindow.ActionManager` using string literals. It does this in three places. The first sets `Enabled` on both content actions, depending on whether `CurrentLogDataStorage` holds content for the selected `RecordId`. The second is the `switch` on `e.Action.ActionName` in the action handler. The third is the double-click handler, which raises `OnCmdAction` for the view action when the hit test lands on a cell. The same literals are probably also used wherever the actions are registered, so several copies of each name must stay in step by hand.

I want one central list of command names and every use pointing at it. The `switch` has to keep working, so those names must be compile-time constant strings. A static readonly field would not be accepted as a `case` label. Each constant's value must be exactly the old string, "Record.ViewContent", "Record.ActivateContentWriter" and "Edit.Copy". Otherwise the lookups miss whatever is registered under the old names. I will also drop the explicit `(Action)` casts at the lookups. The popup-menu code already calls `CreateMagicMenuCommand()` on the indexer result without a cast, so the indexer probably returns `Action` already. I still need to confirm that before removing the casts.

The context-menu code changes in the same way. It fetches the copy action for the popup and compares `action.ActionName` after `TrackPopup`. The registration site also needs a look so it uses the same constants. A test should pin down four things. Selecting a row with no stored content disables both content actions. A row with content enables both. Double-clicking a cell, but not a header, opens content. Choosing copy from the popup still copies the clicked cell.